Restaurants whose working hours run past midnight, such as a night bar open from evening until early morning, are always reported as closed in the restaurant list. Overnight hours should be treated as open whenever the current local time falls inside the window that wraps midnight.

WorkingHours.IsOpen now returns true when either bound is null, and otherwise only when from <= localTime.TimeOfDay && localTime.TimeOfDay < to. When the end comes earlier in the day than the start, for example a window from 22:00 to 04:00, no time of day can satisfy both comparisons, so the point is never open. I keep the ordinary check for from <= to. When from > to, the window wraps midnight, and I treat the point as open if the time is at or after from, or before to. A from equal to to still falls under the ordinary branch and yields closed. That matches the current behaviour, so I leave it alone.

The test sets from to the current minute and to to one minute earlier, modulo 1440. That makes a window that wraps midnight and covers nearly the whole day, so the current time is inside it. GetRestaurantsListV3Async must then report exactly one restaurant, and it must be open.